The base building class has misspelled names around the level-upgrade indicator. The public sprite renderer field reads "levelUpdatepriteRenderer" and the fade coroutine is "LevelUpdradeAnimation". These names are hard to search for and confusing in the inspector. The same naming cleanup is happening elsewhere in the codebase, for example vague names like "currentTask" and "dGuids" in other classes. I want these identifiers spelled and named clearly as a level-upgrade sprite renderer and animation. Building behaviour must stay exactly the same: hidden at start, stars collected and faded in and out on upgrade.

Right now BaseBuilding exposes a public SpriteRenderer named levelUpdatepriteRenderer. During setup, if the field is assigned, the code zeroes its alpha and moves it to the "SpriteUI" sorting layer. It then walks its children, stores each child's SpriteRenderer in starsSpriteRenderers keyed by child name, and puts the stars on the same layer. After a level change it reloads config. When the renderer exists and level is not 0, it activates the object and starts LevelUpdradeAnimation. That coroutine publishes a PlayFXCmd with "fx-build-up" at the renderer's position, then fades the alpha up and back down at twice deltaTime, updating the stars up to the current level.

Nothing is functionally broken here. The problem is two typos: "Updatep" should be "UpgradeSp", and "Updrade" should be "Upgrade". Both make the code harder to grep and read. The fix is a straight rename of the field and the coroutine at every use site: the declaration, the null checks, the color and sorting-layer writes, the child loop, the FX position, and both fade loops. The StartCoroutine call has to follow the coroutine's new name.

I'm choosing a plain rename over keeping the old field and adding a correctly named property that forwards to it. A forwarding alias would leave the typo in the inspector and double the surface for no gain. The coroutine is started through a direct method call, not a string name, so the compiler will catch any use I miss.

The edge case I have to keep in mind is Unity serialization. This is a public field, so prefabs and scenes probably hold references to it under the old name. After a plain rename those assignments may come back empty. The null guards mean that would fail quietly: no fade and no stars, rather than an exception. Building prefabs that assign this renderer still need a look afterwards to confirm the reference is intact or gets reassigned. This change doesn't touch anything else in the class, such as starsSpriteRenderers or the level logic.

The same tidy-up goes through other classes. In the worker-style classes, the ITaskTarget field currentTask becomes currentTarget, because it holds a target and not a task. In the goal class, dGuids becomes remainingGuids, since it tracks the guids not yet hit by the event. A check should confirm behaviour is unchanged: a building with the renderer assigned starts fully transparent on the "SpriteUI" layer, and raising the level from 0 plays "fx-build-up" and fades the indicator and stars in and out. A building with level 0 or no renderer does nothing. The project also needs to compile cleanly with no leftover references to the old names.